When the company tools run the TSUP upgrade, the error log file never gets written. TSUP's console output is supposed to land in that file, but the redirect does not work the way the process is launched. The output should end up in the error log so that failed upgrades can be diagnosed.

Right now the tsupArgs string ends with "> \"errLogFile\"". That redirect only works when a shell interprets it. Because UseShellExecute is false, no shell runs, so TSUP receives ">" and the file path as literal extra arguments. The log file is never created, and TSUP may also reject or misread those arguments. Wrapping the call in cmd.exe would bring the shell redirect back, but it adds another layer of quoting and escaping on top of the StripQuotes handling. I'd rather capture the output myself. I'll set RedirectStandardOutput, read proc.StandardOutput to the end, and write it to errLogFile with File.WriteAllText.

Order matters. I read to the end before WaitForExit, because a full pipe buffer would otherwise block TSUP and the wait would never return. Only stdout is captured, as a shell ">" would. Stderr is still not written, and that probably needs a look. This needs System.IO, which probably has to be imported. A test should confirm that TSUP's arguments no longer contain ">" and that its output appears in the error file. It should also confirm that _upgradeResult still takes the exit code.